The shared messaging and tracing library has been renamed. Its module, common class, instance member, log object and helpers now carry the MELRADEX prefix instead of SPI. The archive rule set code still imports the old module and calls the old cSPI members. It loads rules, creates and deletes rules, writes them to the database and disposes them, and all of that goes through the old names. So it no longer lines up with the renamed library that the other classes now use. Every routine push and pop, every assert notification, and the finalize log message should keep working exactly as before, only under the new names.

Today ArchiveRuleSet imports SPIMsgManager4. Every method follows the same pattern. LoadRules, DeleteArchiveRule, NewRule, UpdateDatabase and the non-finalize branch of Dispose each call cSPI.SPI_RoutinePush with the module-qualified name and -2, and they call cSPI.SPI_RoutinePop in the Finally block. DeleteArchiveRule reports failures through SPI_AssertNotify. The others go through cSyncCommon.DebugNotify, or in NewRule's case a plain rethrow. On the finalize path the code checks IsSPICommonInitialized and then writes a message through cSPI.cSPILog.InsertMsg.

The need comes from the library rename. The neighbouring classes already use the new names. ArchiveRuleItem calls cMELRADEX.MELRADEX_RoutinePush and MELRADEX_AssertErrAttach, and it passes cMELRADEX to VerifyRowChanged. NodeItem calls MELRADEXMsgManager4.IsMELRADEXCommonInitialized and cMELRADEX.cMELRADEXLog. The preview form constructs MELRADEXMsgManager4.cMELRADEX as a new MELRADEXCommon. Once the old module is gone, this file stops compiling. Even if both copies existed, the old cSPI instance would not be the one the application sets up, so trace pushes from here would go to the wrong place or fail.

I am doing a straight mechanical rename. The import becomes MELRADEXMsgManager4. cSPI becomes cMELRADEX, the SPI_ method prefix becomes MELRADEX_, cSPILog becomes cMELRADEXLog, and IsSPICommonInitialized becomes IsMELRADEXCommonInitialized. I considered a local alias or a thin wrapper that keeps the old names. That would save edits here, but this file would then differ from the rest of the project for no real gain. The other files spell the new names out directly, so I will match them. I am not touching control flow. LockTables.WaitOne and ReleaseMutex stay where they are, the -2 message type stays, and ModuleName interpolation stays. The "ArchiveRuleSet.Finalize called" text is unchanged. These are only member names.

One edge case deserves care. In Dispose, the finalize branch must keep its guard on the renamed initialized flag before it touches cMELRADEX.cMELRADEXLog. Finalizers can run after the common object is gone, and the same guard pattern appears in NodeItem. In the Finally blocks, the pop still uses the FuncName returned by the push. If the push itself throws, FuncName stays at its default of 0, and that behaviour is unchanged. The call to SPI_AssertNotify is unqualified, so it relies on the module import. It becomes MELRADEX_AssertNotify, which is presumably the module-level function as in the preview form.

Other code depends on this too. Any remaining file in the project that still references SPIMsgManager4, cSPI, SPI_ helpers or cSPILog has to move at the same time. A project-wide search for the old identifiers is needed before building. The project references probably need to point at the renamed assemblies, but that still needs a look. Imports of the ZendaTec or DorleTra namespaces elsewhere are not affected by this file.

A build is the main check, since the change is name-only. Beyond that, a test should load a rule set with logging active. It should confirm that the LoadRules and NewRule trace entries appear in the log under the same routine names as before, and that the pushes and pops balance. It should delete a rule and confirm that no handler is left attached. It should also force a failure in DeleteArchiveRule and check that the assert notification still fires. Finally, it should let an undisposed ArchiveRuleSet finalize after the common object has been torn down, and confirm that the initialized-flag guard prevents any log access.